In the designer's screen converter, the local that holds the model read back from the designer screen's State under StateKey is called prototypeScreen. The name reads like the prototype being built, not the stored source model. It should be renamed so the code reads clearly, with no change in behaviour.

Right now the converter takes sourceScreen.State[StateKey], casts it to Screen, and keeps it in a local named prototypeScreen. It then copies Package and InternalKey from that local onto destinationScreen, because the designer surface does not show those two values. The name is misleading: this is the model stored when the designer screen was first built, not the prototype being made now. Beside destinationScreen it is easy to mix up which way the copy runs. I'm renaming it to storedScreen, which matches the comment above it about the stored model. This fits the wider tidy-up of unclear local names, such as refx becoming otherArtifactRef and resize becoming rename.

This is a pure rename. The cast, the key lookup and the copy of the two properties all stay the same. A screen with no stored model under StateKey still fails here, as the comment says, and I'm leaving that alone. The existing conversion tests should still pass. The thing to check is that Package and InternalKey still arrive on destinationScreen from the stored model.